The notification and timer helper class is hard to read because nearly every call carries redundant explicit casts and fully qualified type names: casts to object around log messages and format arguments, bool casts on Unity object checks, a hand-built delegate when unsubscribing, and a global::System prefix on the Action fields. This noise hides what the code does and makes later edits riskier. I want the class tidied so it reads like normal C#, with exactly the same runtime behaviour: same log text, same null/destroyed checks, same scheduling and unsubscription.

Right now the class does simple things wrapped in heavy syntax. ScheduleNotifications checks Inventory.Notifications, then checks GKSNTP.Instance through an explicit (bool) cast, computes the seconds left on the mystery timer, logs it, and schedules an Android local notification. CancelAllNotifications does a negated (bool) check on the AndroidNotificationManager singleton. Each Debug.Log call wraps its string in (object), the pause and quit handlers also cast the bool flag to object inside the concatenation, ConvertToTimer boxes each long by hand before string.Format, Awake casts this to UnityEngine.Object for DontDestroyOnLoad, and OnNotificationScheduleResult removes itself using new Action<ISN_Result>(...). The two static delegate fields are declared as global::System.Action.

None of these casts change what the compiler picks. Unity's UnityEngine.Object has an implicit bool conversion, so if (GKSNTP.Instance) and !SA_Singleton<AndroidNotificationManager>.instance still go through that operator and still treat a destroyed instance as false, which the comments depend on. Debug.Log takes object, so a string argument converts on its own. string + bool calls ToString on the bool either way, so the log lines read the same. string.Format's object parameters box the longs implicitly, and the "{0:00}" format acts on the boxed long the same way, so 3725 still gives 01:02:05. MonoBehaviour derives from UnityEngine.Object, so DontDestroyOnLoad(this) binds to the same overload.

The unsubscription is the one spot I want to think about rather than just strip. Writing -= this.OnNotificationScheduleResult makes a new delegate from the method group, and delegate removal compares target and method, not reference, so it removes the handler that += added exactly as the explicit constructor did. The "one subscription, one result" behaviour is kept.

For Action, dropping global::System. only compiles cleanly if System is imported and nothing else in scope supplies a type called Action. The file already uses DateTime unqualified, so System is probably imported; I still need to check the usings for a clashing Action from another namespace before relying on the short name. I am deliberately keeping the UnityEngine.Debug and UnityEngine.Object qualifications: a plain Debug or Object could clash with System.Diagnostics.Debug or System.Object if those end up in scope, so that qualification is doing real work, unlike the casts.

The same kind of noise shows up elsewhere: the extension helpers cast GetComponentsInChildren<MeshFilter> and GetComponentsInChildren<Renderer> results to arrays they already are, so I am clearing those in the same pass to keep the style consistent. I am not touching logic anywhere, including the existing early returns and the way the flag is cleared before scheduling on quit; this is a readability change only.

For checks, the main one is that the project compiles with no new ambiguity errors. Beyond that, a test or manual run should confirm that the log messages are word for word the same, including the True/False rendering of scheduleNotificationOnExit, that ConvertToTimer still formats 3725 as 01:02:05 and 90000 as 25:00:00, that a destroyed Instance or missing notification manager still leads to the early return, and that after one schedule result the handler is no longer subscribed.